The share-photo mall UI controller, MallUI_SharePhotoCtrl, pulls in a long list of `using` directives for namespaces it never touches: staff data, garden, inventory, equip, shop, interact commands, global status. These add noise, mislead readers about what the class depends on, and make refactors of those namespaces harder. Trim them to what the file actually needs.

The file header imports many namespaces alongside the ones the class really relies on: Logic, Common, the static StaticData members, Loader and Network.Item. I want to drop PrideLor.Client.Data.Staff, Network.Garden, Network.Inventory, Logic.Equip, Logic.Inventory, Network.InteractCommand, Network.Transformers.GlobalStatus and Logic.Shop. The body of MallUI_SharePhotoCtrl still needs a check against each of them so none is hiding a type I overlook. I'm doing the same cleanup in other client files at the same time.

Removing a using can't change behaviour, but it can break the build if a type resolved only through one of them. It can also change which type a short name binds to if two namespaces held the same name. So the test is a clean compile of the project, with no new ambiguity errors, and the share-photo UI behaving as before. I'll leave the blank lines where the usings were.